The water plane can be culled when the camera or geometry sits at negative coordinates. Its bounding box only spans from the origin to the positive corner, so it does not really contain the plane. The plane should stay visible wherever the player looks or moves.

Right now the water mesh gets an AxisAlignedBox from (0,0,0) to hugeSize. The comment admits the box runs only toward the positive corner. The plane extends on both sides of the origin, so anything viewed at negative x or z falls outside the box, and the whole water mesh can be culled. The bounding sphere radius is hugeSize.Length / 2, and I'm keeping that line as it is.

The fix is to make the box run from -hugeSize to hugeSize, centred on the plane, and to update the comment to match. I could shift the mesh instead, or turn culling off for the entity. But the code already relies on a huge bound, so making that bound symmetric is the smallest change. The physics broadphase is probably being given a real symmetric extent around the water plane alongside this, and the two should be kept consistent. A useful check is that the water stays visible with the camera placed in negative coordinates.